Accessing managers such as ResourceManager through BDontDestroySingleton<ResourceManager>.Instance is verbose and obscures intent. We want every call site, including the preload subscriptions in this component, to read as ResourceManager.Instance. Behaviour must not change, only readability and consistency across the codebase.

In OnEnable and OnDisable, this component subscribes and unsubscribes OnPreloadAsset and OnPreloadAssetFailed on the resource manager. It reaches the manager by spelling out the generic base type, BDontDestroySingleton<ResourceManager>.Instance. ResourceManager probably derives from that base, so ResourceManager.Instance resolves to the same static member and the same object. The long form adds noise and differs from how the rest of the code should read. Other call sites are getting the same cleanup: PopupManager, GameManager's own Instance, and FacebookManager, which uses BSingleton instead.

I'm using the short form instead of caching the instance in a field. A cached field could go stale or be null during teardown, and the static accessor keeps the existing lookup semantics. Still, I should confirm ResourceManager actually inherits from BDontDestroySingleton<ResourceManager>, or the short form won't compile. OnDisable still reads Instance during shutdown, exactly as it does now, so nothing changes there. A test only needs to check that subscribe and unsubscribe still pair up on the same instance, and that preload progress and failure callbacks still reach this component.